The entity-type enumeration members still have long prefixed names like SMX_ENTITY_TYPE_MACHINE, SMX_ENTITY_TYPE_SESSION and SMX_ENTITY_TYPE_ACCOUNT. They read like old C macro constants and clutter every comparison and switch in the console code. The enumeration is being moved to ordinary C# naming: Machine, Session, Account and so on. The installed-software instruction code has to follow so it keeps compiling and behaves exactly as before. Machines map to the machine provider, sessions and accounts map to the user provider, and accounts still expand to one descriptor per related machine.

This file uses the entity-type enumeration in several places. The switch on record.EntityType maps a machine to ProviderType.Machine and maps a session or account to ProviderType.User, with a default branch for anything else. The account-gathering method asks oRecordCache.GetConnectedRecords for accounts. The per-record descriptor method branches on machine, then session, then account. GetAccountDescriptions calls FindRelation with the machine type and then checks each related record's EntityType against machine before casting it to paMachineRecord. Every one of these sites spells out the old SMX_ENTITY_TYPE_ prefixed member.

The need comes from the enumeration itself. Its members are being renamed to Machine, Session and Account, so each reference here has to follow or the file stops compiling. The rename is purely cosmetic. The values being compared and passed are the same enum values under new names, so the logic should not change at all. I am keeping every branch, cast and call exactly as it is and touching only the member names.

I could leave the old names alive as obsolete aliases on the enum, but that means two spellings for the same value and every switch becomes ambiguous to read. It also keeps the noise the rename is meant to remove. A straight rename across callers is cleaner. There is one risk with switches. If both an alias and the new name existed with equal values, duplicate case labels would fail to compile. With a clean rename that does not arise. The switch keeps the session and account labels falling through together to ProviderType.User.

Other files that reference the enumeration probably need the same treatment: the record cache, the record classes that set EntityType, and any other instructions. Those still need a look so nothing refers to the old prefixed names. I also need to check whether any code persists or displays the enum by name, through ToString, Enum.Parse or serialization. A name change there would alter stored or shown text even though the numeric values stay the same. If the numeric values were renumbered rather than just renamed, anything persisting integers would break too. I expect only names change.

Tests should pin the mapping, not the spelling. A machine record should yield ProviderType.Machine and a single descriptor without user fields. A session record should yield ProviderType.User and a descriptor taking its machine from the session. An account linked to two machines should yield two descriptors. Related records that are not machines should be skipped. A record of any other entity type should yield an empty result. If names are serialized anywhere, a round-trip test should confirm the expected text.